In the string-resource lookup loop, the local that holds each entry from m_DeviceInheritanceList is called guidDevName. The value is really a model/product name: it becomes a directory under ProductsDirectory and, with spaces turned into underscores, the resource base name. The misleading name should be corrected so readers aren't confused, with no change in behaviour.

The loop walks m_DeviceInheritanceList from index 1 through Count and casts each entry to string. It replaces spaces with underscores to form resName, and builds resLocation as ProductsDirectory/<name>/resources/strings/. The variable holding that entry is guidDevName, but nothing in the loop treats it as a GUID. It is used as a folder name and as a resource base name, so it is a product or model name. The existing comment already calls it "<name>". The wrong name invites someone to pass a GUID there or to search for GUID handling that doesn't exist.

I'll rename it to modelName at its declaration and at its three uses: the cast assignment, the Replace call, and the path concatenation. This is purely a local rename in the same spirit as the other variable-name cleanups elsewhere, so the logic, the loop bounds and the comment stay as they are. The code compiles the same way and nothing outside the method sees the name. No new test is needed beyond confirming that string lookup through the inheritance list still resolves resources as before.